When the brick refuses a download or an upload fails, the editor can throw and leave a temp file open on disk instead of reporting the error cleanly. An example is a folder on the brick with the program's name. The failure paths should show the error, release the local file and carry on.

In the download path, when writing to the brick fails, the catch block shows "Error saving file" and returns early without closing dTempR, so the local file handle leaks. Later, after a write, MemoryBrick.CommLink.Close(handle.Value) runs unconditionally even though the write just above already checks handle.HasValue. If the brick refused to open the file, handle is null and .Value throws. The upload side has the same two faults. The "Error opening file … for reading" catch returns without closing dTemp, and after the read loop brickRead.Value.handle is read without checking brickRead.HasValue.

The smallest fix follows the pattern the write already uses. I guard each Close with HasValue and close the temp file in each catch before HideListWindow(true). A finally block would also work, but the success path already closes the file and hides the window in a set order, and I'd rather not reshuffle that. The test should make the brick refuse the file, for instance by putting a directory where robot.rxe would go. It should then check that the status reads "Downloading file error" and that nothing throws.